The codebase carries small bits of clutter: an unused MessageBox alias in the downloader view model, throwaway locals that only feed another assignment, and fully qualified type names that already-imported namespaces make redundant. It is a cleanup pass with no change in behaviour. The aim is simpler code that is easier to read and produces fewer analyzer warnings.

In the downloader view model, the `MessageBox = System.Windows.MessageBox` alias no longer seems to be used. I still need to confirm nothing in the file calls MessageBox before I drop it. In the download loop, `contentLength` is read from `response.Content.Headers.ContentLength` and then used only to compute `totalBytes` with a fallback of -1. Likewise, `anyDownloading` holds `Downloads.Any(d => d.IsDownloading)` only so it can be assigned to `IsDownloading`. I can inline both without changing meaning. The -1 sentinel and its comment about skipping progress when there is no Content-Length stay as they are. The IsDownloading property setter still runs once, so any change notification fires the same way as before.

The same pass covers other files. Several views derive from `System.Windows.Controls.UserControl` even though they already import System.Windows.Controls, so the short name is enough. The close handler spells out `System.Diagnostics.Process`. That shortening probably needs a System.Diagnostics using in that file, which I should check. Nothing needs a new test. The existing behaviour to keep is that a missing Content-Length still yields -1, and that IsDownloading reflects whether any item is downloading.